The consolidated vessel purchase ledger view model, and the other purchase ledger view models that build search requests, carry redundant casts that make the code noisy. The busy indicator is cleared through an unneeded cast to the base view model, and nullable date fields are filled with explicitly cast nulls in conditional expressions. I'd like this code tidied so it reads cleanly and stops drawing redundant-cast analyzer hints. Behaviour must not change: the same dates go to the server, and the busy state is still cleared after loads and downloads.

In this view model the `finally` blocks after the company load and after the download call `(this as BaseViewModel).RemoveIsBusy()`. When the search request is built, `InvoiceFromDate`, `InvoiceToDate` and `InvPayDueDate` are set with conditionals whose false branch is `(DateTime?)null`. Both casts are probably left over from older compiler rules. A conditional that mixes a `DateTime` and a bare `null` only compiles when the result is target-typed to `DateTime?`, and C# 9 added that. The sibling purchase ledger view models use the same cast pattern for `AsAtDate`, `FromEffectiveDate`, `ToEffectiveDate` and the invoice dates, so I want to fix them all at once rather than leave the style mixed.

The plan is to call `this.RemoveIsBusy()` directly and to write plain `null` in those conditionals. Before I do, I need to confirm the project's language version allows target-typed conditionals. I also need to check that this class does not hide `RemoveIsBusy` with its own `new` member. If it did, the upcast would pick a different method, and dropping it would change which one runs. If `RemoveIsBusy` turns out to be an extension method on `BaseViewModel`, `this.RemoveIsBusy()` still binds to it. Every assignment target is a `DateTime?` property, so the conditional's type does not change, and `.Date` and the Year/Month/Day rebuild still drop the time of day.

Nothing else should change, and the comments about hidden date controls still hold. A test should pin down that invoice dates go out as null whenever `AreFromToDatesVisible` is true or the source value is null. It should also check that non-null values arrive without a time part, and that the busy state is cleared even when a load or download is cancelled.